Saving or restoring per-sheet data fails when a workbook contains chart sheets or other non-worksheet sheets. The loops that walk a workbook's sheets need to work for such workbooks too, so that ordinary worksheets are still handled and chart sheets do not cause an error.

Both loops do `foreach (Excel.Worksheet worksheet in workbook.Sheets)`. `Sheets` holds every sheet type, including chart sheets. When enumeration reaches a Chart, the implicit cast to `Excel.Worksheet` fails at runtime, probably with an InvalidCastException. That aborts the save loop, which writes worksheet entries under the element carrying the `FullName` attribute, and also the lookup that matches `nameOfSheet`. Iterating `workbook.Worksheets` instead yields only worksheets, so the cast always holds.

I could keep `Sheets`, iterate as object, and skip anything that isn't a Worksheet. That is wordier and does the same thing. No caller needs chart sheets here: the save loop filters by `sheetName` and the lookup compares names. One edge case: if `nameOfSheet` names a chart sheet, the lookup now leaves `sheet` null instead of throwing, and the null-handling after the loop still needs a look. A test should use a workbook mixing chart and worksheets, run save and load, and check that worksheets round-trip without exceptions.